The file browser degrades when it is used repeatedly. Every navigation, filter switch and repaint builds fonts, brushes, pens and graphics objects that are never released, and rebuilt folder lists leave the old item windows behind, so resources pile up over a long session. It also keeps state from earlier dialogs: a new open or save dialog can start on a filter the previous dialog had chosen, and an open dialog shown after a save dialog still holds the old filename box. Each dialog should start clean on its own first filter, and browsing should not leak resources.

Right now the open and save entry points rebuild `filters` from the new filter string, but they leave `cFilter` alone. The comment above it says the first filter applies until the user picks another. That only holds on the first use of a browser instance. Later, the index carries over from whatever the last dialog selected. If the new dialog has fewer filters than the old one, the index can point past the end of `filters`. The fix is to set `cFilter` to 0 next to where `filters` is assigned, in both entry points. I'm doing it there and not inside the shared `ShowDialog`, because that method probably also runs on folder and filter changes inside one dialog, and resetting there would undo the user's choice.

The outer `ShowDialog` has a related problem. It clears `Controls` and rebuilds the layout, but `tbf`, the filename input, is only created for save dialogs. After a save dialog, an open dialog on the same instance still holds the stale `tbf` reference. Any code that checks `tbf` for null to decide whether there is a filename would then read a control that is no longer on screen. I'll null it at the top of `ShowDialog`, and the save path recreates it. I still need to check every reader of `tbf` to confirm that null is the meaning they expect.

The list's `ShowDialog` rebuilds its items from disk on every call and uses `Controls.Clear()` to drop the old ones. Clear only detaches child controls; it does not dispose them, so each folder change leaves a set of native windows alive. I'll dispose the children, walking backwards from the end. Disposing a control removes it from its parent's collection, so a forward loop would skip entries. The `Controls.Clear()` call that follows stays as a harmless guard. The other custom menu `Clear` gets the same treatment, so item lists behave the same everywhere.

The painting code allocates a new `Font`, `SolidBrush` and often `Pen` on every `OnPaint`. Item constructors also call `CreateGraphics()` just to measure text and never release it. These are GDI handles, so relying on the finalizer lets them accumulate. Where the lifetime is simple I wrap the objects in `using` blocks. In the header paint, many colours are drawn in sequence, so I create one brush and change its `Color` between calls instead of making a new brush per colour. There, plain locals disposed at the end read more clearly than deeply nested usings. The extra black line in the header now reuses the existing `pen`. Before keeping that, I need to confirm `pen` is black, or the divider changes colour. The "save" label still draws while the brush is red, which preserves its old colour, and the filter text switches the brush to blue. The same approach applies to the menu items, the find/replace bar and the tab bar, including disposing the `CreateGraphics` result in the mouse-down feedback.

Some edge cases need care. The header paint disposes its objects at the end rather than in a `finally`, so an exception partway through would still leak them. That risk is low, since `DrawString` and `FillRectangle` with valid arguments rarely throw. Measuring with a disposed font would be a bug, so each measure call stays inside the scope that owns its font.

A test should open a save dialog and then an open dialog on one instance, and assert that `tbf` is null and `cFilter` is 0. It should also open a dialog with three filters, pick the third, then open one with a single filter and check the index. For the leaks, navigate folders many times and confirm the handle and GDI object counts stay flat. Finally, screenshots should show that the painted header, rows and input field look unchanged.